Several device properties read their data from the device in several steps and cache the result: the download log, the last-downloads list, the mobile networks list and the VU download options. If one of those reads fails partway, for example because the connection drops between pages or slots, the half-filled object stays cached. Every later access then returns the truncated data as if it were complete, and the device is never asked again. A failed read should leave nothing cached, so the next access retries and the caller never gets a silently incomplete result.

Each of these lazy getters follows the same pattern. It checks whether the backing field is null. If it is, it assigns a freshly constructed container to the field straight away and then fills it with a sequence of connection.ExecuteCommand calls. The download log pages through the device until an empty response comes back and adds a DownloadLogItem for each 32-byte record. The last-downloads list reads one entry per index through Protocol.LastDownloadsRead. The mobile networks list reads config slot 0x42 and then the 12 slots from 0x43. The VU download options read slots 0x10 to 0x13, plus 0x14 when the VUDownloadDateRange feature is supported.

The trouble is where the assignment happens. The field stops being null before any of the follow-up reads run. If ExecuteCommand throws partway through, the exception reaches the caller, but the field already holds a partial object. On the next access the null check fails and the partial object comes back as if it were complete. That is worse than the original failure because nothing signals it.

The fix I want is to build each object in a local variable and assign the field only after the last read succeeds. That way a failure leaves the field null and the next access retries from scratch. I considered catching the exception and resetting the field to null. That adds try/catch noise to four places, and it still exposes the partial object to anyone reading the field while the fill is running. I also considered re-reading on every access, but that defeats caching that the rest of the class probably relies on. The assign-at-end approach is the smallest change. Inside each loop, the references to the field become references to the local, so the fill never goes through the field.

The download log and the last-downloads list are built with delegates, such as the clear and add callbacks, that call connection.ExecuteCommand. Those delegates capture the connection, not the field, so moving construction into a local does not change what they do. I still need to check the rest of the delegate bodies I'm not touching, in case any of them refers to this.downloadLog or this.lastDownloads. If one does, it would still see the field, which is fine once it is assigned, since the delegates only run later. The VU download options have a conditional read of 0x14. When that read is skipped, DownloadDateRangeBytes keeps its default value, and the cached object is still complete, so caching it is correct. The mobile networks comment says slot 0 is shared with the single MobileNetwork property. That relationship stays the same, because I only change when the list becomes visible.

No other files should need to change. The public signatures and the returned types stay the same, and a successful read produces identical contents. I'll add a short comment at each assignment explaining why the caching is deferred, so nobody later moves it back up to the constructor line.

A test should use a connection stub that throws on, say, the third ExecuteCommand call during a getter. It should assert that the first access throws and that a second access, with the stub now healthy, re-issues every read and returns the full set. That covers 12 networks, all log pages, and every last-download entry. A companion test should confirm that a successful first read is cached, with no further ExecuteCommand calls on the second access. For VU download options, the test should cover both the feature-supported and unsupported paths.